The piranha enemy class is hard to read and easy to break. Its state machine switches on bare numbers 0 to 4. The message handler and the soda collision use a bare 1. The locals carry meaningless names like text, text2, num and component. The field that holds the parsed jump delay in seconds has a name that suggests it is temporary. I want the class made self-explanatory, in line with the naming cleanup going on in the other enemy classes. Behaviour must stay exactly the same: rise and fall speeds, jump height, delay timing, animations, sounds and the water-drop offset.

Today Piranha drives its cycle through m_piranhaState with literal integers. Start puts it in 4 and plays "up". The update switch rises in 0 at m_verticalVelocity per second, clamps at the peak and moves to 1. It waits in 1 and 3, falls at twice the speed in 2 and switches to 3 with "splash", and in 4 waits out m_jumpDelay before going back to 0. The animation-end handler steps 1 to 2 and 3 to 4. The message handler turns a rise into a turn when it receives message 1, and OnSodaCollision sends exactly that. The class already declares named state constants, starting with PIRANHA_STATE_UP = 0, but the switch cases never use them. So a reader has to count to know which number is "down".

The fix is mechanical. I replace every state literal with its constant: UP, TURN, DOWN, SPLASH and INVISIBLE. First I confirm that the declared values of TURN, DOWN, SPLASH and INVISIBLE really are 1, 2, 3 and 4. The mapping I infer from the transitions only holds if the declarations agree, and a mismatch would silently reorder the cycle. For the message id, I use the shared message constant on Character, CHAR_MSG_DEAD, in both the case label and the SendMessage call. I still need to check that it equals 1. If it were anything else, soda would stop cutting the rise short. Using it in a case label also requires it to be a compile-time constant. The comment above that case still says "Message 1", which stays correct only if the value is 1.

I could add a private enum instead of using the int constants. But the field is an int and the constants are already declared, so an enum would add casts or a type change for no gain. Reusing what exists keeps the change small.

The renames are the rest of the work. In Start, the locals become globalObject, gfxManager, pixelScale and animSprites. In Parse, text and text2 become jumpHeight and jumpDelay. The field m_tempDelay becomes m_jumpDelaySeconds. The field is private, so only this class can refer to it, but I'll search the project in case anything reflects on it by name. While I'm in there, I drop the redundant (float) casts on delta. The int converts implicitly when multiplied by a float, so the result is the same. I also write the drop offset as -pixelScale * 32F rather than -1F * num * 32F. Negation is exact, so the value does not change.

Edge cases come from behaviour I must not alter. The comma-to-dot replacement and the invariant-culture parse stay. So do the ×4 scaling of jumpheight, the +60 added in Start, and the seconds-to-milliseconds conversion of jumpdelay. The peak clamp and the `< 0F` landing test stay as they are. The reliance on a second AnimSprite at index 1 is untouched as well. If an object lacks it, Start fails exactly as before, and I'm not changing that here.

A test should pin down the full cycle after the cleanup. It should start invisible, rise after the delay, clamp to exactly startY minus the jump height, and move through turn, down, splash and back to invisible as the animations end. A soda collision during the rise should switch to the turn at the current height, and in other states it should have no effect. It should also parse "1,5" and "1.5" for jumpdelay to the same 1500 ms.